When clearing data up to a chosen date, patient bills billed on that date are left behind. Only bills stamped exactly at midnight get removed. Every bill whose date falls on or before the chosen day should be deleted, so that the cleared period is really empty.

The clear routine runs inside a transaction. It wipes patient_mas, then deletes from patients, drdeptref and acc_entry wherever the date column is <= the chosen day, formatted as dd-MMM-yyyy inside # delimiters. That literal is midnight at the start of the day. For patients, rdate stores the time of billing as well as the date. So a bill made at, say, 10:30 on the chosen day compares greater than midnight and survives, which contradicts the comment saying rows on the chosen day are removed.

I'll change only the patients bound, making it the last second of the day by appending 23:59:59 to the literal. A < comparison against the next day would also work, but it would break the existing <= pattern and the comment. The other tables' date columns probably hold plain dates, but that is worth a check. A test should pin down that a patients row dated late on the chosen day is deleted, and that a row dated the next day is kept.